We are adding the Hitachi EX5500 mining shovel next to the Backhoe 428. It needs the same once-a-second state log the backhoe already writes while the vehicle is ready. Today that logic lives only inside the backhoe's log, so a second machine would have to copy it.

Right now Backhoe428Log is a plain MonoBehaviour with its own Update. It gets the AlgoryxUserVehicle, returns if the vehicle is missing or not IsReady, or if Mathf.FloorToInt(Time.time) is not past the last logged second, then reads engine, gearbox and backhoe mode from Dynamics. The mining shovel needs the same gating with different contents. So I am moving the throttle into an abstract Kinds.Log, which owns Update and the second counter and calls a protected abstract Describe(IVehicle) with userVehicle.Dynamics. Backhoe428Log keeps only the part that reads and reports components.

I prefer a base class over a shared static helper because each log is a component on the root, and Unity drives Update per component. Behaviour should not change: the same null, ready and per-second checks happen, just in the base. The mining shovel's log should derive from Kinds.Log the same way. A test should confirm Describe runs at most once per whole second and never before IsReady.